The employee DTO constructors assign CFR through a conditional that returns null when CalledCFR is null and CalledCFR otherwise, which is just a plain copy written the long way. This is noise that slows readers down, so the assignment should be written as the simple copy it is.

Both constructors set nm, afm and dt, and then assign CFR with "CalledCFR != null ? CalledCFR : null". Both branches give the same value, so the conditional adds nothing. One constructor even has a comment saying the value is copied unchanged, which shows the code needs explaining. Assigning CalledCFR directly has the same behaviour, including when it is null. I leave the CMPID and EMPID expressions alone. Those really do map an empty string to null, and their comment explains why.

This is the same kind of cleanup as dropping the explicit Object base from ApiInfo, which every class already has. Nothing outside these constructors should notice. A test only needs to check that CFR equals the value passed in, both for a non-null argument and for null, and that both constructors behave alike.